The undefined byte order has an awkward name, and the channel ID range returns plain Min/Max fields that say nothing about what they hold. Remote parameters exported to XML also have their byte order, bit mask and read-only flags dropped, and their data type overwritten. Callers should see a clear "unknown" byte order, self-describing range fields, and parameters exported as given.

GetByteOrder asks bufferByteOrderStorage for the entries that match a controller and address range. It returns ByteOrderUndefined when nothing matches or when the entries disagree, and otherwise returns the one agreed value. The behaviour is fine; only the name of the undefined value is clumsy. The enum member is being renamed to Unknown, so both fallback arms here have to follow, and the doc comment has to say Unknown too. Renaming only the enum would leave this file not compiling. GetChannelIdRange returns a tuple named Min/Max. I rename its elements to minChannelId and maxChannelId so call sites read clearly. The empty-case literal still carries Min: and Max: labels that no longer match. C# probably ignores those names with a warning, so I should align them. Any caller reading .Min or .Max needs a look.

Alongside this, the XML factories stop special-casing scalars and word-booleans. Today those paths null out byte order, bit mask and read-only flags when there is no rational conversion. They also force UINT8 or Boolean as the data type when a parameter has no conversions at all. Tests should pin down several things. GetByteOrder should return Unknown both when nothing matches and when entries conflict, and should return the shared value when they agree. GetChannelIdRange should still give (0, 0) with no channels. A scalar with no conversions should keep its byte order and original data type in the XML.